Right now the checker's tests only run tenders that use the sample's evaluation method, CP05. The tender file's CZ01020178 can also name other methods: CP06, CP07, CP08, CP25, CP27 and CP28. Each of these has its own rules in the checker, and none of those rules is exercised. A broken rule for one of those methods would go unnoticed. I want tests that build a tender for each of those methods, break the method's own rules (CheckOther, V112, V117, V141), and confirm that verification rejects the file with the message naming each offending entry.

The existing rejection tests start from the fangjian/czb sample. They repack it with ZipWith, passing replacement items for the ZB.XML entry, then call Rejects on FileVerify and LogMsg with the expected entry names. The sample's method is CP05, so every rule they reach belongs to CP05's branch. The branches for CP06, CP07, CP08, CP25, CP27 and CP28 only run when CZ01020178 names that method. They also need the evaluation part (CZ01020142) to hold that method's marker, 〈method〉0001, which is what picks the method's config. No test currently does either.

ZipWith only swaps item values into the existing file, so I can't use it for this. Here I must change the method code and replace the whole evaluation part, because CP05's items would otherwise linger next to the new method's. So I copy the sample directory with Packages.Copy and load the main ZB.XML under 施工电子招标正文 as an XElement. I set CZ01020178 with Packages.SetItem. Inside Packages.EditPbbf on CZ01020142, I remove all child nodes and add the marker as a 数据项子目 element. I save the file, zip it back with Packages.ZipDir and open it. This needs System.Xml.Linq.

I want each case to stay a single InlineData line, so items come as one semicolon-separated string. "名称（CODE）=value" means a config entry whose display name is the part before the full-width parenthesis. A bare "CODE=value" is an item the rule only reads, so its name is the code itself. A code starting with CZ goes to the main file through SetItem rather than into the evaluation part. I split each part on its first '=' so empty values like "中标候选人数（CP060014）=" work. The code is taken between '（' and the final character, which assumes the key ends with '）'. Values cannot contain ';'. That is fine for numbers and the short Chinese phrases used here. A small PbbfItem helper builds the 数据项子目 element with 章节序号, 数据项代码 and 数据项名称 attributes.

Each case needs only the items that drive its rules:
- CP06: a 复核澄清 guarantee way with an empty 中标候选人数 should fail CheckOther.
- CP07: 直接确定中标人 with 3 candidates should fail V117, which wants 1.
- CP08: a pass mark of 55 should fail V112's 60-to-100 range, and its candidate count fails as in CP06.
- CP25: CZ01010192 set to 是 means 投标担保方式 must be the 复核澄清 way under V141. A direct-winner value of 直接确定中标人 and 2 candidates should fail both that rule and V117.
- CP27 and CP28: the same as CP25, plus a wrong 半数分值. For CP27, CP270024 is 37.5 and the half score given is 18. For CP28, CP280012 is 25.3 and the half score given is 12.6. In both, the half score is wrong against half the total rounded to one place.

The cases are checked only through the verification result and LogMsg. Each expected entry name has to show up in the messages, and no rule besides these should be broken by the fixture.

The test should pin down that each method's branch is actually reached through the marker, that each listed entry is reported, and that the file as a whole is rejected. If a method's config turns out to need more items than given, that case fails loudly instead of passing silently. That is the behaviour I want from these tests.